The calendar picker no longer builds: it passes DateRangePickerMode.Range and DateRangePickerMode.Single to the date range picker, but the enum now names its values DateRange and SingleDate. It also imports Book and Bundles page-model namespaces it never uses. Range and single-date selection should open the picker exactly as before.

Today CalendarPickerViewModel builds DateRangePickerParameters with FromDate, ToDate, the disabled days, and a Mode chosen from IsRangeSelection. It then navigates to DateRangePickerPageViewModel and awaits a CalendarSelectionModel. The mode values it names, Range and Single, probably no longer exist on DateRangePickerMode, which is why the build fails. The fix is to map IsRangeSelection to DateRange and its opposite to SingleDate, keeping the same ternary. I would not cast integers or add an alias, since that would hide the meaning. Before changing anything I should check that the enum's order and meaning still line up with the old names.

This file also imports SyneRen.PageModels.Book and SyneRen.PageModels.Bundles. Both look unused here. I should confirm nothing in the file resolves through them before dropping them. A test should check that IsRangeSelection true yields DateRange and false yields SingleDate in the parameters passed to navigation.